After File > Preset, the Spectrum display still shows the Spectrogram's selected line as trace 5, even though the Spectrogram has been closed. The setup that shows it: a Spectrum and a Spectrogram at 21 MHz center and 12 MHz span, with the Spectrogram's view selected, so the Spectrum draws trace 5. If I then choose Preset and open the Spectrum on its own, the last Spectrogram line stays frozen on screen. A Spectrum opened alone after Preset must draw no trace 5, and that must hold on repeated presets. Otherwise it shows stale data from a measurement that no longer exists.

The measurement builds m_selectedSpectrogramResultParameters with an UpdateFunction, UpdateSelectedSpectrogramResultParameters, and adds it as a child. Its Valid cell is left defaultable. DisableSpectrogramTrace decides whether the Spectrum shows the Spectrogram's selected line, and that is not defaulted by Preset. So Preset probably resets the Valid cell to its default on its own, and that default probably reads as valid. The Spectrum then keeps drawing the last line the closed Spectrogram produced, frozen, because nothing recomputes it.

The fix I want keeps the validity tied to its real source. I will mark the Valid cell of m_selectedSpectrogramResultParameters as not defaultable, with a comment saying it follows DisableSpectrogramTrace, which is not defaulted either. I could instead default DisableSpectrogramTrace along with everything else. That would change what Preset does to a setting that was kept on purpose, and the two would still be handled by separate mechanisms. Making the cell non-defaultable leaves its value to the update function and the trace-disable state, so the two stay consistent. I still need to check that nothing else relies on Preset resetting that Valid cell.

There is a timing edge. On the first Preset the old displays may close before or after the defaults are applied. So the test has to tolerate either order, and it runs Preset twice. The second run starts with no Spectrogram at all, which covers a Spectrum that never had one alongside it.

The test is a new job, PresetSpectrogramTraceJob, driven through AcquisitionTests.WithScope on the scope's tones. It opens both displays, sets 21 MHz and 12 MHz in one ISDB transaction and waits for two RSAView children. It activates the Spectrogram view on the UI thread and logs whether trace 5 gets drawn. Then, twice, it clicks Preset, opens the Spectrum alone, waits for a single view, and sleeps 2000 ms so a stale trace would have been painted. It then logs "gone" or "drawn". The expected log is "t5 True;preset t5 gone;preset t5 gone;shutdown;persist.xml".